After exporting a report to RTF, either the full report or just the cover, the saved file stays locked by the application. Until the program is closed, the user cannot open, move, overwrite or delete it from outside, and a second export to the same path can fail. The PDF and Excel exports have the same problem. Each export should release its output file as soon as it finishes, including when an error interrupts the export part-way.

Both CreatRTF and CreatCoverRTF build a FileStream inline and pass it straight into RtfWriter2.GetInstance, so no reference to it is ever kept. Document.Close flushes that stream but does not close it, which leaves the handle open until the finalizer happens to run. That explains the lingering lock. I could look for a writer setting that makes the document close its stream, but keeping my own reference and closing it myself is explicit and does not depend on library behaviour. So in each method I declare fileStream as null before the try, create it inside, pass it to GetInstance, and close it in a finally block with a null check. The null check covers the case where the constructor itself throws, for example for a bad path. A using block would also work, but it would have to wrap the existing try and its error handling, so the finally fits the current structure better.

CreatRTF already has a try with other handling, and the finally goes after it. In CreatCoverRTF, closing happens after the catch shows its MessageBox. The PDF creators need the same treatment. In the Excel exporter the stream is currently local to the try, so I have to move its declaration out before it can be closed on the exception path. A test should export to a path and then open that file for exclusive write, both after a normal export and after an export that throws.